The long procedure activity always shows its built-in default view. Some installations keep a customised view as XAML in the X10 repository. When one is configured, it should be displayed instead of the default, and the protocol output should still reach the user through that view.

Right now OnGetView always creates a LongProcedureDefaultView and points ProtocolTextBox at its textBox, so any stored XAML is ignored. GetIdXaml already gives me an optional repository id. When that id is present, I can load the document through RRepositoryXMLDocument, parse its DocumentText with XamlReader, and return the resulting element as the IView. Parsing at runtime keeps this data-driven, so a custom view needs no compiled class.

The protocol still has to be written somewhere. I look up a TextBox named "textBox" with FindName on the parsed root, which matches the field name in the default view. Several edge cases remain. The stored XAML may have no such element, or it may have one that is not a TextBox, and then ProtocolTextBox ends up null. The root element may not implement IView, or may not be a FrameworkElement at all. I need to check how ProtocolTextBox is used when it is null. A test should show that a configured id yields the stored view with its text box wired up, and that a missing id still falls back to the default view.